The device classes for the BDR series are cluttered with casts that add nothing. Code in this file keeps casting NetworkSettings to CameraNetworkSettings before reading MACAddress, CameraModel, infoFilled or networkFilled, and nearby code repeats the pattern with timeouts and parsed JSON dictionaries. The casts make simple expressions hard to read and hide what type the code actually works with. I want these call sites written directly against the types they already have, with no change in behaviour, exceptions or locking, so the code is easier to read and review.

Throughout this class, every access to camera-specific settings goes through an explicit cast, ((CameraNetworkSettings)NetworkSettings). It appears when the responses recipient is built with the MAC address, in the model switch that picks a device configuration, in FillDeviceInfo's double-checked test and set of infoFilled, in the three "not specified" exceptions for reboot, default parameters and network restart, and where networkFilled is cleared after a network restart. For these member accesses to compile without the cast, NetworkSettings must be exposed as CameraNetworkSettings here. If it is, each cast is a no-op that only adds parentheses and noise. Before I drop them, I still need to confirm that the property's declared type really is CameraNetworkSettings (or a derived type) in this class.

I would rather remove the casts than add a local variable that holds the cast result. The cast is redundant, so a local would only rename the noise. It would also split reads across a captured value and the live property. That matters in FillDeviceInfo, where infoFilled is checked outside the lock, checked again inside it, and then set. Reading the property directly each time keeps those three accesses the same as today.

Semantics matter in a few places. A reference cast of null yields null, so removing it does not change null handling. FillDeviceInfo and the model switch dereference NetworkSettings without a null check today and will still do so. The network-restart path keeps its existing `NetworkSettings != null` guard before clearing networkFilled. A cast that could fail at run time would throw InvalidCastException. When the static type already matches, that cannot happen, so no exception path disappears. The ToLower-based, case-insensitive model match stays as it is, as does the lock on SyncObject around configuration filling, reboot and restart.

The same cleanup applies in neighbouring files. The HTTP request builder casts NetworkTimeouts to IRequestTimeout before passing it to HttpSource.GetWebRequest. The stored-parameters Clone casts networkTimeouts to ICloneable before calling Clone and then casts the result back to INetworkTimeoutAggregator. The JSON config parser re-casts variables that were already assigned with `as Dictionary<String, Object>`. I drop only the inner casts. The outer cast on the Clone result stays because Clone returns object. Each of these depends on the declared types already supporting the call, so I have to check that the timeout interface really extends both IRequestTimeout and ICloneable.

Nothing should change at run time, so a test needs to pin down that this is a pure cleanup. The project should build without errors. Existing tests for model selection should pass, including that "BDR24VP8" and "bdr24vp8" both select DeviceConfiguration24. FillDeviceInfo should still fill the info only once, and leave infoFilled false while there is no configuration. The three exceptions should still carry ConString and the camera model. A network restart should still clear networkFilled. A Clone test should show that the copy's timeouts are a separate object from the original's.